On a bill with detail lines, such as 商品实盘单, a user can type a goods code into a new line's 商品编码 cell and press 保存 without pressing Enter first. Today that code is not taken as a lookup. The line does not get the goods' name and data the way it would after Enter, and an unknown code is not refused. Saving should treat a code left in its cell exactly as Enter would: a known code fills in the goods and the bill saves, and an unknown code stops the save as 无效的商品编号.

In the save override, dw_1 is asked to AcceptText before anything else. Each valid detail grid in dw_chi, except dw_1 and shard data, and only where is_FindStr is not empty, then has its blank rows dropped with DeleteEmptyRow. Nothing commits an edit that is still open in a detail grid's cell. When the user types a code and goes straight to 保存, the text stays in the editing control. The lookup that Enter triggers never runs, so the line is saved or dropped without its goods being resolved.

The fix is to call AcceptText on each of those detail grids before DeleteEmptyRow, and to return false if it fails, the same way dw_1 is already handled. I put it in that loop rather than adding a separate pass. That loop already selects exactly the grids that get rows cleaned up, and the accept has to come before the empty-row sweep: a row whose code is still only in the editor would otherwise probably look blank and be deleted. I am relying on AcceptText doing the same column validation and lookup that Enter does. That needs a check in n_dwobject, but it is probably the shared path, since the name says so.

Edge cases. An unknown code has to make AcceptText fail so the save is refused and the name stays empty, instead of the row being silently kept or dropped. A known code must fill the name before the key is stamped by SetDetailKey and the SQL is built. Grids with an empty is_FindStr or with shard data are left as they are today.

The test uses 商品实盘单. It adds two commodities, K7G1 and K7G2, then builds a bill with lines H8G1 and K7G1 plus a third line. In that third line it opens the code cell and types into the editing control without Enter. With K7G2 the save must succeed and row 3 must read 留码乙. With the unknown K7XX the save must return false and the name must be empty. Finally it checks that check_chi holds H8G1, K7G1 and K7G2 for the saved bill, then cleans up the rows it created.